The transmitter hard-codes the 2013-05-14 SalaryDeclarationServiceTypes namespace URI when it registers the "sdst" prefix for parsing responses. Schema namespace URIs should come from one shared definition, not be repeated as literals, so a version or URI change cannot leave this parser out of step.

Right now the transmitter's namespace manager registers soapenv, wsse, ds, soapenc and e, and then maps "sdst" to a literal 20130514 SalaryDeclarationServiceTypes URI. It then uses XPath queries, starting with the EncryptedKey lookup in the Security header, to find parts of the response. This literal duplicates a value that probably lives elsewhere too. Across the codebase, similar namespace literals are being moved behind named constants. If one copy drifts, the "sdst" queries silently match nothing.

I'll bind "sdst" to ElmUtils.NamespaceServiceTypes instead of the literal. It sits beside the transmitter code, so it seems the natural home, rather than the viewgen Constants class the other projects use. I still need to confirm that it resolves to exactly the same 20130514 URI, because any difference would break every sdst-prefixed query. A test should parse a known response and check that the sdst-based selections still return the expected nodes.